In Control, the private field holding the combo multiplier shown in the combo text is named `cvd`. That name says nothing about what it holds, so anyone reading the combo display code has to work out its meaning. It should get a descriptive name, with behaviour left unchanged.

Control keeps a private float `cvd`. The combo method computes `Game_Statistic.Combo_value_total` as 1 + `Talant_26_number` × `Combo_Click`. It casts that total to float, stores it in `cvd`, and formats it into `Text_Combo_Percent` through the localized "comboText" string. The name is opaque, while the value is plainly the combo multiplier. I am renaming it to `comboValue`, which matches the `Combo_value_total` it mirrors. I am not turning it into a local, because as a private field it might be read elsewhere in Control, and I still need to check that before narrowing its scope. Keeping the change a pure rename avoids any change in behaviour.

The field is private, so every use is inside this class. I have to update the assignment, the string.Format call, and any other reference in Control. The cast and the format stay exactly as they are. The same cleanup is going into other classes at the same time, where cryptic locals are being renamed to descriptive ones. No new test is needed beyond checking that the project compiles and the combo text still shows the same value.